The end-to-end tests that drive the Outlook quick-task program under mono fail now and then for no reason in the code under test. Mono's windowing layer sometimes crashes the runtime while drawing a window. When that happens, the test helper ignores the exit code and carries on, and the test then fails later with a confusing assertion. Such a crash should be retried once from the same starting store. A real failure should be reported clearly, with the exit code, the command line and the program's error output.

Today the test helper's Run method builds a ProcessStartInfo for mono and sets HOME and OUTLOOK_STORE. It captures only standard output, answers dialogs while polling WaitForExit, saves Output, and returns this. The exit code is never examined. A libgdiplus crash therefore produces a half-finished run, and the store may already be partly changed. The test fails somewhere downstream, and nothing points to the real cause.

I will split the process handling into a private Start method that returns program.ExitCode. Start will also redirect standard error, reading it with ReadToEndAsync alongside stdout so neither pipe can block, and it will keep the text in a field. Run reads the store's contents before the first attempt. It loops, returns on exit code 0, and otherwise asserts that this was the first try before restoring the store and going again. I restore the store because retrying against a store the crashed run half-wrote would hide or distort the behaviour being tested. I allow exactly one retry because a second failure is more likely genuine. More retries would also make slow or broken runs take longer to surface. Dialogs is already cleared at the top of each start, so the answers are replayed fresh.

One edge case is that any nonzero exit is treated as a possible crash, including a real program error. A real error will fail twice, and the assertion message then carries stderr, so it still surfaces. The store file has to exist before Run, which the constructor probably guarantees; I'll check that. A test should show that a nonzero exit fails with the message and that a successful run still returns the helper.